The main scene's registry checks the saved Facebook-like reward flag in encrypted prefs on every frame until it finds the flag set, only to hide the Facebook button. This polling is wasteful. The button should simply be hidden once, when the scene starts, if the like was already rewarded. The existing StopSearchFB message from the buttons handler must still be accepted without errors.

Right now Start sets isSearchingFB and calls SearchFB, and Update calls SearchFB again on every frame. Each call reads "FBL" through SecurePlayerPrefs.GetInt and decodes it, and this repeats until the flag equals 1 or StopSearchFB clears the bool. Before the like is rewarded, that means a prefs read every frame. The header comment says Buttons_Handler_main sends StopSearchFB after the like, which ends the search; it does not say that handler hides the button itself. If that handler hides the button itself, the per-frame search adds nothing, though that handler still needs a look to confirm it really calls SetActive(false).

I'll do the check once in Start and remove Update, SearchFB and the isSearchingFB field. I keep StopSearchFB as an empty method because it is probably called by name through SendMessage. Deleting it would make that call fail to find a receiver, so leaving it is safer than chasing down every caller. I'll add a comment on why it is empty and update the header comment. A test should cover three cases: the button is inactive after Start when FBL is 1, it stays active when FBL is not 1, and sending StopSearchFB raises no error.